Entering and leaving full screen in the player window is written out twice: once for the maximize button and once, mirrored, for the restore button. Pressing Escape reaches the restore logic only by faking a restore button click. This duplication makes the two paths easy to drift apart. The goal is one clear place that decides what full screen and normal mode look like, with unchanged behaviour.

Today `MaximizeButton_Click` and `RestoreButton_Click` each carry five statements that mirror each other. One calls `ControlVideo.SetFullScreen` with `ref rect`. One sets `WindowState`. One sets `rw_head.Height` to 0 or 45. Two swap the visibility of `MaximizeButton` and `RestoreButton`. `Window_KeyDown` handles Escape while the window is maximized by calling `RestoreButton_Click(sender, e)`, passing a `KeyEventArgs` where a click handler is expected. I will fold both sequences into one private method that takes a bool and picks each value with a conditional. Both click handlers and the Escape branch will call it directly. I prefer this to keeping two handlers that call each other, because a keyboard path should not depend on a button's event handler.

The order of calls must stay the same: `SetFullScreen` still runs first with the same `rect` reference, then the window state, header height and button visibility. The old code set the collapsing button before the one being shown. Setting them in a fixed order doesn't change the end state. The Escape branch still only fires when `WindowState` is `Maximized`. A test should show that full(true) collapses the header and shows only Restore. It should show that full(false) brings back the 45-high header and shows only Maximize. It should also show that Escape from full screen ends in the same state as clicking Restore.